The host's drag command has no way to perform a drag with Shift held down. Interactions that behave differently under Shift, such as modifier-constrained dragging, therefore cannot be driven or tested from the command line. I want the drag command to accept an optional trailing "shift" word. With it, the key stays held for the whole drag, and the existing arguments and default timing keep working as before.

Today Drag splits its arguments on spaces and resolves the target, or uses the screen origin for "-". It parses four coordinates as offsets from that origin. A sixth token, if present, is read as seconds and turned into a frame count at 60 per second; otherwise the drag lasts 10 frames. It then hands everything to StandIn.Pointer.Drag, stepping the player each frame. Nothing presses a modifier key, so Shift-dependent behaviour is unreachable. I'll detect "shift" as the last token, press LeftShift through StandIn.HostInput.Key before the drag and release it afterwards. That way the key is down for every stepped frame. Wrapping the existing call is simpler than threading a modifier flag into Pointer.Drag.

The tricky part is the seconds check. "shift" adds a token, so the length test becomes greater than 6 when shift is present and greater than 5 otherwise. Without that, "drag obj 0 0 10 10 shift" would try to parse "shift" as a float. Seconds still come from index 5 in both forms. If Pointer.Drag throws, Shift stays held; I accept that for a debug command. The doc comment needs the new optional argument. A test should check that Shift is down during the drag and up afterwards, and that both argument forms give the right frame counts.